In LerpRotation, the private interpolation value is named "lerpington". That name hides the fact that it is the 0–1 factor passed to Mathf.LerpAngle. Readers should be able to tell at a glance what it holds. The name should also match what the other lerp scripts in the project use for the same idea.

LerpRotation keeps a private float that it passes as the third argument to Mathf.LerpAngle between minAngle and maxAngle. Each frame it adds 1.5 times direction times Time.deltaTime. When it goes above 1 or below 0, it clamps to that bound and flips direction. So it is a normalized interpolation factor, but the name "lerpington" says nothing about that. MoveBus has the same kind of value under the name "speed", which is worse, because it reads like a velocity. LerpCamera also uses "lerpington". I am going with "lerpFactor" in all three so the ping-pong lerp pattern reads the same everywhere.

This is a rename only. The field stays private, so no serialized data or other script depends on its name. The 1.5 rate, the strict comparisons against 1f and 0f, the clamping and the direction flip all stay the same. A test would only need to confirm that the rotation still sweeps between minAngle and maxAngle and turns around at each end as before.